The native-to-managed callback for XFill RTX state changes calls the listener's onXFillRTXStateChanged override while holding the director map lock. A slow or re-entrant handler therefore blocks Dispose of every listener of this type on other threads, and other callbacks of the same type wait behind it. The listener should be called without the lock held.

Right now SwigDirectoronXFillRTXStateChanged locks directorMap0, looks up intPtr with TryGetValue, and invokes onXFillRTXStateChanged while still inside the lock. The comment even says so: any Dispose of a listener of this type on another thread waits until the handler returns. If a handler blocks, or calls into something that disposes a listener, it can stall other threads or deadlock. The lock only needs to cover the map lookup. So I'll resolve the target under the lock, release it, then call the override with a non-owning XFillRTXStateUpdateProxy.

TryGetValue already covers a missing entry. I'll also return early when the resolved target is null, which handles a handle whose Target is gone. One consequence is that the handler can now run concurrently with Dispose, so Dispose no longer waits for an in-flight callback. I'll update the comment to say this. The same restructuring goes into the sibling listener proxies, though they still look up intPtr with the indexer, and two of them skip the null check. A test should dispose a listener from another thread while its handler is blocked and check that Dispose returns without waiting. It should also check that an unknown intPtr does nothing.